This file in the Unity shop code still imports the shared info namespace, the core path namespace and the common database namespace, though it probably no longer uses any of them. I want those stale dependencies gone so the file's real dependencies are clear and it stops being tied to modules it doesn't need.

The file's using block pulls in com.melnezo.garvibex.core.share.info, com.melnezo.garvibex.core.path and com.melnezo.garvibex.unity.common.database alongside the namespaces it actually relies on: signal, thread, the client and networking namespaces, shop.command, CmLib and UnityEngine.Purchasing. Those three look like leftovers, probably from code that was moved or rewritten elsewhere. Leaving them in makes the shop code look like it depends on the database and path modules, which gets in the way of any later effort to separate or drop those assemblies.

The fix is to delete just those three directives and touch nothing else. Before I do, I need to search the rest of the file for anything that resolves only through them, including extension methods, because removing a namespace can break extension calls without any obvious clue. Where two namespaces share a type name, dropping one can also change which type a name resolves to, so I'll check that too. The other files changing alongside this one probably need the same check. There's no new behavior here to test; the proof is that the project still compiles cleanly and the existing shop tests still pass.